When I equip a different hero in the hero panel, the equipped marker updates in the character list but not in the second hero icon list (jueseList). That list still shows the old hero as equipped. Both lists should always agree on which hero is equipped.

Right now OnEquipClick clears the equip state on characterList[EquipID], sets EquipID to CurrItemID, stores the hero's Id in GameRunningData, and marks characterList at the new index as EQUIP. jueseList is a parallel collection of hero icons that also has SetCharacterState, but nothing here touches it, so its icons keep the stale equip state. The simplest fix is to mirror both SetCharacterState calls on jueseList at the same indices, right next to the characterList ones. I'd rather do that than refactor into a shared helper, because this is the only place in this method where the two lists drift apart.

This assumes jueseList is indexed the same way as characterList and is at least as long. I still need to check where it is populated. If it can be shorter or filled lazily, the indexing could throw. A test should equip hero A, then hero B, and check that in both lists only B is in EQUIP and A is back to NO_EQUIP.